Some boss tests reach their key moments by shortcut. One calls the boss's death directly, and another sets its health to a sliver before firing a single shot. They therefore prove nothing about whether a player can actually bring the boss down, or whether the lethal body shot really stuns instead of killing. These tests should get there through play, by shooting the boss until the outcome happens. The defeat effects and the stun-instead-of-death rule should then be checked as a player would meet them.

Right now the first fight test confirms the boss is electrified and its health bar is showing, then calls boss.Die() and checks slow motion (Time.timeScale at 0.01) and the right door. The Boss3 test sets boss.health to 0.05 and fires one shot at bodyCollider before expecting the Stunned state. Both skip the real damage path, so a broken hitbox or damage value would go unnoticed.

For the first test I will let the electrified phase pass with EngineHost.Run(3f). Then I shoot boss.topCollider through Bosses.Shoot, stepping 15 frames between shots, and stop once health reaches zero or after 400 tries. The cap keeps a broken fight from hanging the suite. I also assert health <= 0 before the slow-motion and door checks, so a loop that runs out fails clearly rather than on a confusing later assert. For Boss3 I shoot the body repeatedly, up to 200 times, until currentState is Stunned. The existing checks then pin the real rule: the boss is stunned, still alive, and has health above zero. Once the first test reaches death through play and checks slow motion, I plan to drop the timeScale assertion from the other death test, which still checks health and the single death count. Whether that path should also slow time is something I still need to look at.